Some names in the record data-access code say the opposite of what the code does. In the record search, the flag named as if it means "all accounts" is true when a single account is picked. The private helper that builds edit SQL for a record is named as if it only handles expense ("out") records, but it also handles income records. These names make the search and edit logic easy to misread and easy to break. Please rename them so they match what the code does, with no change in behaviour or in the SQL produced.

In `getRecSearch` the local boolean is set with `sea.AccId != string.Empty`. It is true exactly when the caller has picked one account. In that case the query selects the raw `recIn`/`recOut` columns, adds the `accId='...'` filter, and runs the min and max money checks against `recIn`/`recOut`. When no account is given, it uses `recIndef`/`recOutDef`, aliased back to `recIn`/`recOut`, and compares money against `recInDef`/`recOutDef`. The variable is named `isAllAcc`, which reads as the opposite of its value. A reader who sees `isAllAcc ? "recIn" : "recInDef"` will probably assume the default-currency columns are used for a single account, which is backwards.

The fix I want is a name that matches the condition, `isOneAcc`. Another fix would be to flip the condition to `== string.Empty` and swap every ternary and the `if`, so that `isAllAcc` becomes true. That touches six branches instead of one name, and any branch swapped wrongly would change the generated SQL without warning. Renaming keeps every expression as it is, only spelled honestly. I replace each use in the method: the column select, the account filter, and both sides of the min and max checks.

The second name is `getRecoutEditSql`. It builds the SQL list for editing one record: it reverses the old row's effect on balances through `getUpdateRecBalanceSQLForDel`, and the first argument it passes is `r["recIn"].ToString() != string.Empty`. So it handles both income and expense rows, and "Recout" in the name is misleading. I rename it to `getRecEditSql`. It is private, so its callers are in this class: two in the method that may add a second record when the old second row was an initial balance, and two in the plainer edit method that checks `oldView.Count > 1`. The compiler will flag any call site I miss. Nothing about its parameters or return type changes.

I leave the edit methods' structure alone on purpose. That includes the non-short-circuit `&` in `oldView.Count==2 & newRec2!=null` and the `count == 1` return check. Tidying those is a separate question and would mix behaviour changes into a rename.

The same kind of clean-up is going on in neighbouring data-access code at the same time. There, `cutBalance` becomes `dif` because the value is a signed difference that is added or subtracted, and `uniteAcc`'s `formId` becomes `fromId`, including its doc comment. I want these renames to land together, so the naming is consistent across the layer and nobody fixes one misleading name while leaving its twins in place.

For verification, the point to pin down is that the SQL text does not change. A test should call `getRecSearch` once with an empty `AccId` and once with a real one, each with and without min and max money and a person id. The expected SQL strings should be captured from the current behaviour. The single-account case must still use `recIn`/`recOut` and include the `accId` filter. The all-accounts case must still alias `recIndef`/`recOutDef`. For the edit paths, a test should check that editing an income record and editing an expense record produce the same statement list as before, for both one-row and two-row `oldView` cases.